The receive handlers compare a SocketException's error code to a bare 995 to detect a socket we closed on purpose. That magic number hides its meaning. The check should read as "operation aborted" in its code and comments, with no change in behaviour.

Right now the catch block checks `ex.ErrorCode != 995`. If the code is anything else, it sets `errorString` from `WinsockError` and calls `Close()`. If it is 995, the socket was closed deliberately and the error is ignored. The later comment explains that `buffer` stays null in that case, so `BufferReceivedData` is skipped. The logic is fine. The literal 995 just forces readers to remember that it is WSA_OPERATION_ABORTED. I want to compare against `SocketExceptionErrorCode.OperationAborted` instead. That needs a cast of `ex.ErrorCode`, since it is an int. I am assuming this enum already exists in the library and has that member, which I should confirm.

The same catch block appears in another port class, so I will update both together and keep them consistent. I will also reword the buffer comment. The enum value has to equal 995, or behaviour changes. A test should check that an aborted receive still leaves the port open with no error string, while another error code still closes it.